Starting a download-and-install from the view model can bring the app down. If the System Update plugin call throws, for example on a timeout, a cancellation or a plugin fault, the exception escapes an async void method and nothing records that the install failed. The UI is left with a stale status. A failed plugin call should instead leave the view model showing an install failure, the way the separate download and install paths already report problems. Also, when an install returns a failing exit code, the error code should already be recorded by the time the status shows the failure.

Today `DownloadAndInstallApp` in the view model generates a task id and awaits `FRETool.GetInstance().DownloadAndInstallApplication` under a one-hour `CancellationTokenSource`. If a response comes back, it calls `NotifyDownloadAndInstallResponse`. If the response is null, it posts a `FailedToReceiveDMResponse` metric. There is no try/catch. Because the method is `async void`, any exception goes straight to the synchronization context and is probably unhandled there, which can end the process. The doc comment openly says the method never touches `currentStatus`, so the UI has nothing to react to. A related ordering detail sits in the install path. When the exit code means failure, `currentStatus` becomes `installFail` before `SetLastError(response.ExitCode)` runs. If anything reacts to the status change and reads the last error, it probably sees the old value.

I'll wrap the whole body, from task id generation through notification, in a try and catch `Exception`, setting `currentStatus = DownloadAndInstallStatusDesc.installFail`. I could make the method return `Task` so callers can observe failures. I'm not doing that because callers fire and forget it, and the sibling `DownloadAndInstall` helper in the utilities layer gets the same try/catch-and-set-installFail treatment. Keeping the two consistent matters more than changing the signature. In the install failure branch I'll set the last error first and the status second. I'll also update the doc comment: the status now changes only when the plugin call throws, and results still flow through `downloadAndInstallResponseEvent`.

Some edge cases. The null-response branch still only logs the metric and does not change the status, and I'm leaving that alone. Successful and canceled responses behave as before. The `using` block still disposes the token source when the await throws. The catch also covers exceptions thrown from `NotifyDownloadAndInstallResponse` itself, so a faulting subscriber also reports `installFail`. That is acceptable, though worth knowing. The catch does not log. The metric only covers the null-response case, so a thrown exception leaves no trace beyond the status.

Tests should cover four cases. First, a plugin that throws: no exception escapes, and `currentStatus` ends as `installFail`. Second, a non-null response: the response event is raised and the status is untouched. Third, a null response: the metric is posted and the status is unchanged. Fourth, a failing install exit code: the last error already holds that exit code at the moment `currentStatus` becomes `installFail`.